The countdown formatter in the tournament main interface names its variables confusingly. The variable called Hour actually builds the whole output string, and the one called Time holds the hour count. That makes the method hard to read and easy to break when edited. Please rename the locals so each name matches what it holds. The formatted output for every input must stay exactly the same.

ShowTime splits the seconds count t into three parts. t / 3600 becomes the hours, which the code stores in a string named Time. The remainder gives the minutes in Min and the seconds in Sec. The code then builds the result in a string named Hour, which starts as null. It adds an hour part only when the hour string has two or more digits, or when it is a single digit other than "0", and pads a single digit with a leading zero. It then appends the minutes and seconds, each padded to two digits. The names are swapped: "Hour" is the full result and "Time" is the hours. This misleads anyone reading the method or its comments.

I will rename the hour string to Hour and the accumulator to Result, and update the comment that mentions the null start. The logic stays as it is, so the existing examples still hold: 3725 gives "01:02:05", 125 gives "02:05", and 360000 gives "100:00:00". The C# rule that += treats null as empty still covers the case of zero hours. The variables are local, so no callers change. A test should check those three example outputs before and after the rename.